In RandomizedMotion, a couple of local variable names are hard to read. There is a boolean just called `n` in the cell-filtering lambda, and a picked cell called `rectRect`. Rename them to say what they hold, so the logic reads clearly, without changing behaviour.

In the RemoveAll lambda over lastCellsList, the result of filter(r) goes into a bool named `n`. When it is true, the cell is added to filteredCells, and the same value is returned so RemoveAll drops that cell from lastCellsList. `n` says nothing about that role. I'll call it `matches`, because it records whether the cell passed the filter. Further down, the entry picked with Random.Range from availableCells goes into `rectRect` and is then passed to ChooseRandomCellPoint. `cell` fits the list it comes from and the method it feeds.

Both variables are locals, so nothing outside their scope changes. I could also simplify `matches == true` to `matches`, but I'm keeping this to names only so behaviour clearly stays the same. The lambda still returns the filter result, and the random selection is untouched. No test should change. Existing behaviour around moving cells into filteredCells and choosing a point should still hold.